The restore permission check still takes the old `IReadonlySelratiaDbConnection` type. The shared read-only connection interface now goes by the Colibri name, and the backup, migrate, optimize and backend services are moving to it too. This checker should accept the same type so callers can pass one connection object everywhere and the code keeps compiling.

Today `RestorePermissionCheckAsync` and its private helper `RunScriptWithResultToBool` both take an `IReadonlySelratiaDbConnection`. The helper passes it straight to `sqlScriptRunner.ExecuteScriptWithIntResultAsync` with `toUseMaster` set to true. The public method runs all three role scripts and returns true with an empty message if any one of them reports true. None of that logic needs to change. The issue is only the parameter type: the sibling services (`MigrateAsync`, `DoBackupAsync`, `OptimizeAsync`, and the SqlServer backend services) are switching to `IReadonlyColibriDbConnection`, so this class has to switch as well or callers will hit a type mismatch.

I am making a straight rename of the type in both signatures rather than adding an adapter or overload. Keeping the old name alongside would leave two names for the same thing. `sqlScriptRunner` probably takes the new type too, and that needs a look. The interface this class implements, if it has one, has to change to match. Existing tests only need their mocks retyped; the three-script any-true result and the null-or-zero-as-false mapping should stay pinned.